In the mini-games, music switched off stays off after the game is reopened, but switching it back on in a game that started muted leaves it silent. Turning music on should be heard at once, and Whack-a-Mole should keep its music choice when the player goes home and comes back.

When the saved preference says music is off, TowerJumpMain starts with its asrc muted, and that part behaves. The MusicOnOff press is where it probably goes wrong. It likely flips the stored preference or the button's icon, or changes something other than the mute flag, so asrc.mute stays true after the player turns music on. WhackAMoleMain probably shares the same handling, so I also need to check that it saves the choice and reads it back on the next open. The simplest fix is for the toggle to set the source's mute from the new on/off state every time. That way the start-up state and the button cannot disagree.

The tests should pin down several things. In towerjump, one press of MusicOnOff unmutes a source that started muted. In Whack-a-Mole, turning music off, pressing GoHome and reopening the game leaves it muted. A further press of MusicOnOff then unmutes it. The rating prompt on the third start sits in between and should not disturb any of this.